The timing conditions in the chocolate pond decoparts state (the sleep loop, the crouch loop, and the bridge wait check) wrap every operand in explicit (double) casts. They read as noise and suggest some precision concern that does not exist. I want these comparisons written plainly, with exactly the same behaviour, so the timing logic is easier to read and review.

Three comparisons carry redundant (double) casts. The sleep and crouch loops compare a float `time` against `Random.Range(param.minActionTime, param.maxActionTime)`. The bridge wait compares the float `waitTime` against `5.0`. Widening two floats to double before comparing them gives the same result as comparing the floats directly, because the conversion is exact and keeps their order. For `waitTime >= 5.0`, C# already promotes the float to double against a double literal, so the explicit cast adds nothing. Dropping the casts is purely cosmetic, and I don't need to touch any other logic or file.

I am deliberately not changing anything else in these lines. That includes the per-frame `Random.Range` call and the per-cat flag clearing that the comments describe. Mixing a behaviour change into a readability cleanup would make both harder to review. If the per-frame redraw needs fixing, that deserves its own look. The edge cases worth checking are the boundaries. At `waitTime` exactly 5.0, the `>=` still fires, and equal values of `time` and the drawn limit still end the loop. A test would pin those boundaries, plus the abort short-circuit through `RequestingAbort()`. All of them should behave identically before and after.